Forms opened through the form manager stay subscribed to the DTO broadcast after they are closed. They keep receiving messages and are never released. Also, if one form's handler throws, the forms after it never get the message. Closed forms should stop receiving, and every open form should still get each message.

Right now, opening a form attaches newForm.Received_DTO to cDTOEvent, and nothing ever detaches it. The event's delegate list therefore keeps every closed form reachable, and Send_DTO keeps calling Received_DTO on forms that are already gone. Send_DTO also calls cDTOEvent(e) directly. When a handler throws, the outer catch logs the error and the remaining subscribers are skipped. I will hook FormClosed on the new form and unsubscribe there. Removing a freshly created DTOEventHandler for the same target and method works, because delegate removal matches on target and method, not on the instance.

For delivery, I will walk GetInvocationList() and wrap each call in its own try/catch that logs through LogMgr.Write. That way a bad handler only loses its own message. I am keeping the outer try as a guard. The comment describing the old stop-on-exception behaviour has to be rewritten. The test should close the receiver form, clear cReceived, send a DTO addressed to it, and assert that nothing arrives.